The operation-factory API that the transform builder relies on is unclear. The predicate `IsRequired` does not say what it checks, and the lookup layout is read through a `GetLayout()` call although it behaves like a fixed property. Callers should use a clearer, property-style API with identical transform behaviour, so the intent of the LUT stage reads plainly.

BuildTransform picks the LUT/operation stage when options.DirectOnly is false, context.UsedLutTransform is false, and the factory says the page needs it for the destination colour space. It then checks that the profile alignment equals the layout's bit count if both stages run, and sets context.ForcedDepth from the layout's Bits. The factory is being reshaped so that the predicate is named for what it decides, compositing, and the layout becomes a default value rather than a method call. This file has to follow both renames. I could keep `IsRequired` and `GetLayout()` as thin wrappers, but that leaves two names for the same thing. Updating every call site is simpler.

The logic must not change. The guard still compares ProfileTransformHelper.DefaultAlignment to the layout bits only when useProfile is true, and ForcedDepth and ApplyExtras are set the same way. Other callers of the old members elsewhere in the project probably need the same update, and I need to check them. A test should confirm that a page needing compositing still gets the LUT stage with ForcedDepth equal to DefaultLayout.Bits, and that DirectOnly still skips it.